The free-spin and bonus coroutines in the Book of Ra slot (and its sibling games) assign each nested coroutine to a one-shot local variable and then yield on it on the next line. This is noisy boilerplate that hides the sequence of animation steps. Please tidy it so the nested waits read directly, with the same timing and order and no behaviour change.

In the Book of Ra file, several coroutines wait on a nested coroutine in two steps. They call StartCoroutine, store the result in a local such as bookAnimate, firstFreeSpinAnimation, animateWildReels, animateFreeLines, animateEndFreeGame or spin, and then yield return that local on the next line. None of these locals is used anywhere else. Yielding the result of StartCoroutine directly does the same thing in Unity: the outer coroutine still suspends until the inner one finishes, and the inner one still starts at the same point. So I can fold each pair into one yield return StartCoroutine(...) line. The WaitForSeconds pauses around them keep their places and their values (0.8f, 0.5f, 0.7f), and so do the fire-and-forget StartCoroutine(OverrideInfoBar()) call and the first/last branching.

I considered changing these to yield return the IEnumerator directly, without StartCoroutine. That changes subtle semantics, such as how the nested routine behaves when the MonoBehaviour is disabled or StopCoroutine is called. I'll keep StartCoroutine so this stays a pure readability cleanup. The same pattern exists in Columbus, Bananas and FairyLand2, and there are similar single-use temporaries in Columbus Update and the BigRobbery win-sound code, so I'll apply the same folding there for consistency. A test or manual check should confirm that the order and timing of the book animation and of the free-spin intro, wild reels, free lines and end-of-bonus sequences are unchanged.